The tile layer no longer builds against the reworked shared tile-type and material enums or the new math helper API. Code elsewhere already uses the new names. The layer must compile again and keep its current behaviour:

- Fully occluding filler tiles still count as occluding.
- A detail tile with no layer type still falls back to the tile-set type.
- Empty cells still take an overlay only when one was given.

Gameplay code also has no simple way to ask which material lies under a world position. It needs one for effects that depend on the surface.

Right now `textureBits` comes from an extension call on the literal 256. The world matrix gets its half-texel shift from an extension call on the `worldMatrix` field. The tile-type logic depends on two enum members. `TileType.EMPTY` is the "no type came from the detail tile" sentinel for `layerTileType` and `overlayTileType`. `TileType.BACKGROUND` marks tiles that are forced to occlusion 255, and it is also the type written into the fully occluding tile that is cleared and marked occupied with occlusion 255.

The shared enums have been renamed. Other code now compares overlay types against `TileType.UNKNOWN`, uses `TileType.GENERATED` for overlay-filled tiles, and uses the multichannel names for `MaterialType`. `EMPTY` maps to `UNKNOWN` as the sentinel. `BACKGROUND` maps to `OCCLUSION`, which also describes better what those tiles do. The other renderer tests the stored `overlayTypeInt` against `(int)TileType.UNKNOWN`. So the sentinel written here must be `UNKNOWN` too, or every tile would look as if it has an overlay. The math helpers are now called as `EngineMath` statics. `GLHalfTexelOffset` takes the matrix by ref so it changes the `worldMatrix` field in place before its translation is read into `zeroTranslation`. That order has to stay as it is.

For the material query I am adding a method on the layer rather than leaving callers to use `GetTileFromPosition` themselves. Every caller would otherwise repeat the same checks: the lookup failed, the tile is null, or the tile is not occupied. Putting them in one place gives a single answer: false with `MaterialType.NONE`, or true with the tile's `material`. The lookup runs first in the condition, and `GetTileFromPosition` sets `tilePosX` and `tilePosY` before it does anything else. So the tile coordinates are filled even when the query fails, which is useful for callers that log or probe the neighbours.

Because `typeInt` and `overlayTypeInt` are stored as plain ints, I still need to check the numeric values of `UNKNOWN` and `OCCLUSION` against the old members and against any saved or authored data that holds type numbers. Every other reference to the old names in the project also needs a pass. The overlay-generation file is already done, but there are probably more.

Tests should pin down the following:

- `textureBits` is still 8.
- The fully occluding filler tile gets `OCCLUSION` and occlusion 255.
- A tile-set tile of type `OCCLUSION` is forced to 255 whatever its detail tile says.
- A detail tile with no layer type keeps the tile-set type.
- An empty cell gets a record only when a layer or overlay type is present.
- The material query returns false with `NONE` for unoccupied or missing tiles, and returns the stored material for occupied ones.